When a report is exported from the disk space window with no grouping chosen, the report kind is picked as if some grouping were active. The result is a scoped directory or extension report where a plain directory page or directory hierarchy report is expected. Ungrouped views should export the same report kinds as the Folder hierarchy view, so the exported file matches what the user is looking at.

Right now the report type comes from `address` (the result of `AnalysisSavedCatalog.SplitAggregationScope` on the selection scope) and an exact check that `tree.GroupingDimension` equals `AnalysisGroupingDimension.FolderHierarchy`. Only that one dimension leads to `DirectoryPage` or `DirectoryHierarchy`. Every other dimension, the ungrouped one included, falls through to the address key test. That gives `ExtensionPage` or `ScopedExtension` for a "scope" address, and `ScopedDirectoryPage` or `ScopedDirectoryHierarchy` for any other. So an ungrouped view, which is a plain namespace projection, gets a scoped report kind. I could add a second equality test for the no-grouping value right here. But the question "does this dimension show the plain folder namespace" probably matters in other places too, so I'd rather put it in one shared predicate, `AnalysisGroupingRules.UsesNamespaceProjection`. The choice then lives in one place and won't drift from the view's own logic.

The depth split stays as it is: depth 0 gives the page kind and anything deeper gives the hierarchy kind. The key test still applies only to non-namespace groupings. I'll update the comment to say that both no grouping and Folder hierarchy take the directory path. A test should export with no grouping at depth 0 and deeper, and confirm the directory page and hierarchy kinds. It should also confirm that a grouping like File-type family still gets the scoped kinds. In the existing desktop test, the export label for the accounting-groups view needs to read "Captured accounting groups" so it names that view.